The spawner code has a few local variable names that are misspelled or cryptic. One is "positioninEnvirnoment", which has a typo and odd casing. Another is "spobject", an abbreviation that is unclear at first glance. These make the spawning logic harder to read and search, and they look careless next to the otherwise descriptive names. Please give these locals clear, correctly spelled names. Spawning behaviour, logging output and parenting of spawned objects must stay exactly as they are.

The code has two problem names. The point-sampling code takes a position straight ahead of the player at a random distance between spawnRangeMin and spawnRangeMax and stores it in a local spelled positioninEnvirnoment. That local then feeds the ray origin 100 units above it. The spawning branches each instantiate nextToSpawn.item into a local called spobject, log its name through DebugLogger, add it to spawnedObjects, and set its parent to this transform when parentSpawnedObjects is set. The group branch does this at the position from GetNextGroupSpawnPos, and the single branch does it at pos. Neither name says what it holds clearly, and the misspelling makes searching for "environment" miss it.

I'll rename the first to positionInEnvironment and both instances of spobject to spawnedObject. Every one of these is a local declared and used inside one block, so no serialized field, public member or other file is involved, and the rename can't affect scene data. One thing to check is that spawnedObject doesn't clash with anything in scope. The list is named spawnedObjects, plural, so the names differ, but they are close. I'm keeping the singular form because it reads naturally next to the list. The two spobject declarations sit in separate branch scopes, so giving both the same new name is fine. I could have reduced the duplication between the two branches while I'm here, but that would change structure, and this task is naming only.

Nothing else needs to change. The log text is built from the object's name, not the variable name, so the output stays identical. There is no new behaviour to test. A compile plus a quick check that objects still spawn, log "Spawned …" and get parented as before is enough.